The ticket-set values are named inconsistently. Visibility code calls the widest set All, Corbeille or UsersAndOperatorsAndSuperOperators depending on the file. The enum should be renamed so each value says which audience it serves. QueryWithRights, CanAccessTicket and the list query should all default to the same widest set for the caller's role.

QueryWithRights builds its filter by passing BaseTicketSetEnum.Corbeille to WhereRights. WhereRights' narrowing only recognises All, Involved and AssociatedTo, and only All reaches the match-everything shortcut. So Corbeille is never narrowed by role and never short-circuits. What it then matches depends on the later rules, which still need a look. CanAccessTicket defaults to All in the repository but to UsersAndOperatorsAndSuperOperators in the interface. Three names for what is meant to be one "widest set for this role" makes the defaults disagree, and the code is hard to reason about.

I rename the values by audience: SuperOperator, ManagersInclude, ManagersOnly and Standard. WhereRights, its doc comment, CanAccessTicket and the interface defaults all move to SuperOperator. I considered mapping Corbeille into the narrowing instead, but that keeps a fourth alias alive. Tests should check three cases. A super operator sees every ticket. An operator who is not a super operator falls to ManagersInclude. A non-operator gets only the involvement rules. QueryWithRights and CanAccessTicket should also agree for the same user.